Several generated protobuf serializers copy a list into a throwaway local inside each repeated-field read loop, and append through that local. The aliases obscure which list actually receives the decoded elements. We want these loops to append directly to the target list so the code reads plainly, with behaviour unchanged.

In this reader, the repeated GameObjectTypedMessage field 4 is decoded in a do/while loop. Each pass declares `local` as a copy of `repeatedValue`, starts a sub-item, reads a fresh element with a null existing instance, ends the sub-item, and appends through `local`. The loop repeats while `TryReadFieldHeader(4)` succeeds. Because `local` refers to the same list object as `repeatedValue`, the alias changes nothing. It is only noise, and it makes a reader wonder whether a second list is involved.

I'll drop the alias and append directly to `repeatedValue`. The order stays the same: StartSubItem, the nested read, EndSubItem, then Add. The null-target behaviour also stays the same, so a null result would still be appended. The same pattern shows up in sibling serializers, including write-side foreach and enumerator aliases and single-message temporaries, so I'll clean those up together. Existing round-trip tests should keep passing. One worth pinning down is that adjacent field-4 entries append in order to a list that already holds elements.